In the job-description position-level grid, the Position and Level combo columns use the Normal combo mode. Other HR grids across the app are being moved to one consistent display style for lookup columns, and this screen does not match them yet. These two columns should behave like the rest and show just the lookup name when picking a position or level. The stored value should still be the ID. The aim is a uniform look and feel across HR screens, so users see the same kind of dropdown everywhere.

Right now the grid sets up Hrm_Job_Desc_Position_ID and Hrm_Level_ID through SetComboMultiColumn with ComboComType.Normal. Each is bound to a lookup table pulled from DataObject.DataSet by name: Hrm_Job_Desc_Position and Hrm_Level. Hrm_Job_Desc_Position_Name and Hrm_Level_Name are the display fields, and the ID columns are the value fields. The same sweep is switching combo columns in other modules to ComboComType.NameOnly. Those modules now use NameOnly in place of GridCombo, Employee, Filter, ComboEdit and TableCom, so this screen is the odd one out.

The fix is narrow. I only swap the combo type argument on these two calls. The table names, display and value fields, and the IntConstants-driven flag stay as they are, so the binding and the stored ID do not change. I could introduce a per-screen setting or keep Normal and restyle it some other way, but that would undo the point of using one shared mode. I'm not going to touch the neighbouring text columns, such as Hrm_Job_Desc_Position_Level_ID, IsMain and the Check_* IDs.

I still need to look at how the grid control treats NameOnly. I want to confirm it shows only the name and still writes back the ID. I also want to know how it behaves with an empty lookup table, or when a stored ID has no matching row. The existing comment says the lookup tables must already be in the DataSet under these exact names, and that still holds. A test should load a row, check that the cell shows Hrm_Level_Name and Hrm_Job_Desc_Position_Name, pick a new entry, and check that the underlying ID field gets the matching ID.